Accounts carry an Umsatzsteuerkennzahl, the Austrian VAT return code their amounts go to, but there is no shared set of named codes for it. The account export to external bookkeeping and the VAT return need to recognise the same codes, and treat them the same way, as the booking export already does. Each named code should carry the return number the rest of the program already uses for it. A code that nothing in the program gives a number to should never match a real account. Otherwise accounts and bookings land in different places on the return.

I want one set of named codes, EnumUMSATZSTEUERKENNZIFFER, next to the existing Sachkontoart helpers in PribeRel, for the values stored in Konten.Umsatzsteuerkennzahl. The account export, cSachkontenExportFremdbuchhaltungAktion, and the UVA code probably need to branch on these names. Each name needs the integer that the booking side already handles, so an account ends up on the same return line as its bookings. My sources for the numbers are ermittleBMDSteuercodeVSTBauleistungenEG, ermittleBMDSteuercode, cUStKennziffern.Kennziffern, cBuchungszeile and cUmsatzsteuerverprobungAktion.

Several names pair easily with a code because the booking export sends that code to one distinct BMD tax code. Code 48 goes to BMD 28/29 and, in cUStKennziffern, is the § 19 Abs. 1a line. Code 44 goes to 22/23, code 57 to 18/19 and code 32 to 58/59. Code 21 is treated as reverse charge in cBuchungszeile and goes to BMD 27, or 73 with own consumption. Code 11 is the third-country line and goes to BMD 5. Some member names do not obviously describe their codes, for example the running-bookkeeping name on 57 and the UK-property name on 21. I keep the names as they are, because other code probably refers to them. I record the reasoning for each number in a comment, so nobody renumbers them by guesswork later.

The harder part is the groups whose codes give identical results. Codes 72, 73, 75 and 88 all map to "065" and all go to BMD 8/9. Codes 8 and 10 belong to the same reverse-charge group in cUmsatzsteuerverprobungAktion. Code 8 goes to BMD 9, and code 10 is the remaining code of that group. No output can tell which of these members belongs to which code. So I give them the codes in the order the members are written, and I say so in the comment. The other option is to leave them unassigned, but then real accounts carrying those codes would match no branch at all. That is worse than an arbitrary but consistent assignment.

Two members, Auszufuehren_durch_Leistungsempfaenger and 69_19_1_EU_Verkauf, have no code anywhere in the program that leads to their implied BMD outcomes. If I reuse a real code for them, they would collide with another member and silently take over its accounts. So I give them -1 and -2, values that no account's code holds, and any branch on them is not taken. I need to check that Konten.Umsatzsteuerkennzahl cannot be negative, for example by a cast from a signed column with sentinel values. I also need to check whether callers cast the stored number to the enum, or compare integers directly.

Other files still need updating: the account export and the UVA code should switch on these members rather than on bare numbers. A test should build an account for each real code (48, 44, 57, 32, 72, 73, 75, 88, 8, 10, 21, 11). It should then check that the account export gives the same BMD tax code as the booking export for a booking with that code. It should also check that no account code maps to the -1 or -2 members. A check that the enum values are distinct would also guard against two members later ending up on the same code by mistake.